In the spa level's scene setup, the rinse step (tool1_1) doesn't reliably clear the foam. Bubbles made by the foam tool get scattered around where they were made, so some end up outside the rinse zone or out of reach of the rinse tool's trigger. The tool can also measure its trigger in a different plane from the bubbles. The player should be able to rinse every bubble so the level can be finished.

Right now the scene builds the canvas from Level.Base() and leaves it where that puts it. The content root sits at z 50, which is where SpaContent brings it back after each zoom. The rinse tool's trigger position and the bubbles it reaches for can therefore be measured in different planes. I'll move the canvas to z 50 so both share one plane. The Rinse box is the same 3 by 3 as Foam. BubbleTool now actually applies its scattered position to each new bubble, up to 0.7 around where it was made, so bubbles can land past the foam's edge. I'll widen Rinse to 5 by 5 and give tool1_1 a trigger radius of 1, as wide as L5's dryer.

Growing the rinse zone is better than shrinking the scatter, which is part of how the bubbles look. The hair level needs the same fix: its dryZone has to grow past the wash zone. The test should check that later bubbles sit in front of earlier ones in z, and that dragging tool1_1 over Rinse until it finishes leaves Foam with no children.